When a player lacks coins to skip a mission, the GUI camera turns 216 degrees toward the shop. If the back key is pressed while the camera is turning, the rotation can be disturbed and the camera may end up off the shop. The turn should always finish on the shop and ignore that key press.

With too few coins, MissionScreenHandler plays the insufficient-coins sound, starts Animations.Rotate on the camera by -216 on Y with CameraSettled as the callback, and loads ShopScreen. During that 0.8 second ease, a back press probably reaches the back handler, which may start its own rotation or navigation, so the camera can stop at the wrong angle. I'll clear DataHadler.AnimationSettled before the rotation starts. Probably CameraSettled sets it back and the back handling already checks it, but I still need to confirm both. Gating on that flag fits the existing pattern better than a special case inside the back handler.

The test should tap BtnSkip1, send escape right away, then wait 1.5 seconds. Besides checking the screen, coins and mission, it should read the GUI camera's Y angle before the tap and assert that it ends 216 degrees lower. The angle wraps, so I'll compare modulo 360 with an offset to keep the value positive, allowing about a degree of tolerance.